The money thresholds across the Abacus export code are written as Convert.ToDecimal(…) calls on double literals, for example the 0.01 VAT-rate cutoff here. They should be plain decimal literals, so the intended exact amounts are obvious and nothing passes through a double first, with no change in behaviour.

In this file the tax-free check appears twice: once to decide whether the net is derived from the gross via the rate, and once to decide whether the MWST booking line is created. Both compare ust against Convert.ToDecimal(0.01). That call takes a double and converts it at runtime. For a literal like 0.01 it probably yields exactly 0.01, so this is not a bug today. It is noise, though, and it invites the question of whether a binary-float artifact could shift the boundary. Writing 0.01m expresses the constant directly as a decimal at compile time.

The comparison stays strictly greater-than, so a rate of exactly 0.01 is still treated as tax-free. Both checks must keep using the same value so the net calculation and the VAT line never disagree. The same cleanup runs through the other export classes: the 0.04, 0.05 and 1.5 thresholds and the Convert.ToDecimal(0) arguments. A test should pin rates of 0.01 and just above it, such as 0.02, to confirm which branch each row takes.